Spawning an enemy that has no configured properties through a console command, such as "spawn_enemy dynamiteman 4 1", is not covered by any test. We want a test proving that such an enemy still spawns by name, so regressions are caught.

Other tests in this suite already drive commands by writing a commands.data file into the game's data folder. They then start the world scene with InGame, send the command, and wait on Objects for the result. Spawning an enemy that has no property entry of its own is a separate path, and nothing pins it down. If it fell through silently, no test would notice. No production code needs to change for this. The gap is only in coverage.

I follow the existing pattern: MakeGame on TheForest, a commands.data entry binding "spawn_enemy" to "spawn_enemy dynamiteman 4 1", then Send inside the world scene. The scene object that appears is named "fireman", probably the in-game prefab behind the dynamiteman name. So I wait for exactly one "fireman" object. Asserting a count of exactly one catches a spawn that never fires.